Every constraint-related ALTER TABLE builder, including the one for adding foreign keys, copies the same null-guarded filtering and mapping of constraints into add or drop actions. Each of these builders should produce the same output through one shared path, so that the handling of null or missing constraints stays the same for all of them.

Right now the foreign-key add builder takes ConstraintsToAdd, substitutes an empty list when it is null, skips null entries, maps each one through ConstraintNodes.Add and passes the result to ConstraintNodes.AlterTable with the schema and table name. The drop builders and the alter builders for check, unique and delete-action constraints repeat this for ConstraintsToDrop, and the alter builders put the drops before the adds. Together with the add builders for check, unique and primary-key constraints, those are ten near-copies that differ only in the constraint interface type and in which list they read. One generic helper on ConstraintNodes, taking the difference plus an optional drop list and an optional add list, covers every case. Add-only builders pass null for drops and drop-only builders pass null for adds.

The helper has to keep the current behaviour. A null list counts as empty, null entries are skipped, drops come before adds, and the call still goes through AlterTable with the difference's SchemaName and Name. It probably needs a constraint on its type parameter so that Add and Drop resolve, and a way to read the schema and table name from the difference. Once it exists, the System.Collections.Generic, System.Linq and DatabaseObjects usings are no longer needed here. Tests should pin down the output for a null add list, for a list containing null entries, and for an alter case, which must emit drops before adds.